The comments around the feed view model's download call and its second constructor are wrong. One claims a network error skips processing, and the other says the constructor loads bookmarks when it actually filters by search text. They should describe what the code really does, and DownloadFeed's vague second callback name should say what it is for.

The comment before XMLFeed.DownloadFeed claims the same callback serves as the failure path, so a network error with a cached copy would skip ProcessFeedResult and leave Items empty. DownloadFeed does not work that way. When selCategory is null, every branch calls the first callback: with the parsed feed on success, with a feed loaded from the cached copy on error, and with null when nothing is cached. The second argument only runs for sub-category loads. Here selCategory is passed as null, so `callback` in that position is never called. The comment should say this. Whether ProcessFeedResult copes with a null feed is a separate question that still needs a look.

I am renaming callback2 to childCallback in DownloadFeed's signature and at its three call sites, so the comment can refer to it by a meaningful name. In LoadChild, json2 becomes parsed. The second constructor's comment should say it filters an already loaded collection by search text. None of this changes behaviour. A test with a null category could pin that only the feed callback fires, on both the success path and the error path.